The birth/death records report criteria form does not build against the shared criteria type. The record-type and sort-type enum members it references (Birth, Death, BirthAndDeath, DocumentNum) no longer match the names that type exposes. The form should again produce a criteria object that requests birth-only, death-only or combined records and the chosen sort. This matters because the report cannot be opened from the form until it compiles and passes the right values.

When the user confirms, the form builds a BirthDeathRecordsReportCriteria. It sets RecordType from the radio buttons: birth, death, or neither checked, which means both. It sets SortType from the sort radios, with document number as the fallback, and then constructs BirthDeathRecordsReport with the criteria. The enum members it uses are Birth, Death, BirthAndDeath and DocumentNum. The criteria type in the common project now exposes BirthOnly, DeathOnly, Both and DocumentNumber, so this code no longer resolves. I could add aliases to the enum to keep the old names working. I would rather use the current names, because the report class is moving to them too: it compares against Both and BirthOnly. Keeping a single set of names avoids two spellings of the same value.

The mapping must stay one-to-one. Birth becomes BirthOnly, Death becomes DeathOnly and BirthAndDeath becomes Both, so the form's behaviour is unchanged. DeathDate and the sort branches before it probably keep their existing names, but I still need to confirm them against the enum. Other forms and reports that reference these enums need the same check. A test should cover each radio combination and assert the resulting RecordType and SortType values. It should also check that with neither record radio checked the value is Both, and with no other sort chosen the value is DocumentNumber. This way, the report's layout branches for non-combined and birth-only still trigger correctly.